The cursor-colouring code in CircularFeedback is hard to read because its local names say the opposite of what they hold. The flag for the forearm angle being inside the tolerated range is called "out of bounds", and a comment has to apologise for it. Other names don't describe their meaning either. I want names that match what each value means, with the cursor materials chosen exactly as they are today.

Today each cursor renderer gets its material from three booleans and a nested ternary. The first, hand, is true when the software state is HandMovement. The second, angleOutBounds, is true when ForearmAngleUnclamped lies between ForearmAngleMin − 10 and ForearmAngleMax + 10, so it actually means "in bounds". The third, videoGame, is true when handDirection cast to int is odd. I will rename them handMovement, angleInBounds and holding. An odd hand direction probably corresponds to the hand holding, which fits the name and the choice of activeBoundMaterial over cursorMaterial. I am not inverting the condition to fit the old name. That would mean flipping the ternary branches too, which risks changing behaviour for no gain. I will also rewrite the comment to describe the value directly instead of warning about the name.

The expressions and the ternary keep the same shape, so behaviour should not change. The comparisons stay strict, which means angles exactly at Min − 10 or Max + 10 still count as in bounds. A test should fix the four outcomes. Any state other than HandMovement gives inactiveBoundMaterial. An angle outside the tolerance gives cursorOverboundsMaterial. An in-range angle with an odd direction gives activeBoundMaterial, and with an even direction gives cursorMaterial. It should also check the two exact boundary angles.